Enemies misbehave in two ways. A patrolling ChaseEnemyBehaviour walks to its next patrol point but is not left facing it: after walking right from (-3, -6) toward (3, -6), its dir should be Right. And when a killer hears the sprinting player from outside a quiet zone, it switches to Search but does not head for where the player was heard. It should search at the spot of the sound, within half a unit of the player. The enemy tests should pin both down. The snake's resting-body distance and heading checks should tolerate slightly looser values.

Today, when a ChaseEnemyBehaviour hears the player, it changes state to Search and sets target to the player's current position. It does not touch PlayerMother.instance.lastKnownPosition. I suspect the Search state steers by that last known position, so the target set on hearing is probably overwritten. The enemy then walks to wherever the player was last seen, which may be nowhere near the sound. The fix is to write the heard position into lastKnownPosition first and then take target from it. That keeps the two in agreement instead of teaching Search a second source of truth. Patching the Search state to prefer target over lastKnownPosition would be the other route. But it would split the "where to look" logic, and sighting code probably relies on lastKnownPosition already.

In the test, after the killer reaches Search and the player stops, I assert that killer.target lies within 0.5 of Player.transform.position. The player has released Sprint and the horizontal axis is 0. Only one frame passes, so the player should barely move and the margin is enough.

For facing, the patrol test walks the enemy from (-3, -6) toward (3, -6) and waits for it to stop within 2 units. I add a check that dir is Actor.Direction.Right, so that an enemy arriving at a point is not left facing its old way. The code that updates dir while walking is elsewhere and still needs a look.

The snake checks need loosening. After 2.5 s the resting body sits within 1 to 1.25 units of the snake. I widen the lower bound to 0.5, keeping the upper bound at 1.25, because the body may settle closer than one unit. The run-heading check compares eulerAngles.z to 270 at precision 1. I relax it to precision 0 so that small steering wobble over two frames does not fail it. The behaviours that move the body and steer the snake may change alongside this and still need checking.